The status bar's last-sync indicator only reports a bare day count and a colour string in "0xRRGGBB" form, which the UI cannot use directly as a brush. It should instead give a readable sentence ("within the last 24 hours", "N days ago", or "never" when no sync record exists) along with a "#RRGGBB" colour, so users can see clearly how stale their data is.

Right now the test calls UpdateLastSyncLog, then GetLastSyncDays(out colour), ignores the return value and checks only that colour is "0x8BE41A". That prefix is not what XAML-style colour parsing expects, and the caller has to turn the day count into text on its own. I want GetLastSyncDays to return the full phrase, starting with "time of last sync: ", and to put out a "#RRGGBB" colour. The file it reads is LastSync.txt in the ".nST2Sync" folder under the current directory, and the date is stored as the plain ToString form of a UTC DateTime.

There are three cases to cover. A fresh sync reads "within the last 24 hours" on #8BE41A. A sync about twelve and a quarter days old should read "12 days ago" and still be green. A missing file should read "never" on #AF2E00 rather than throw. The test writes the backdated timestamp directly, deletes the file to check the missing case, and keeps the delete in finally for cleanup. I'll also need to check where the returned colour and text are used elsewhere, such as the status bar, and update those callers to the new format.